In the unit-card refresh method of ScrollItemCard, two local variables have names that don't match the rest of the class. One is a battle-area id named with Korean characters (u전투지역). The other holds the unit table row and is named tme, which says nothing about what it is. Both are used all through the method: the stat calculation, the name and type text, the idle sprite and the tooltip. They make the method harder to read, search and edit in editors or tools that handle non-ASCII identifiers poorly. I want them given clear English names in the class's existing prefix style, with no change in behaviour.

The method declares `long u전투지역 = 0L`. It assigns it from `dataPlayerMonster.uBattleArea` only when `dataPlayerMonster` is non-null, and its only other use is as the last argument to `GC.CalcBaseStat`. It also fetches `UnitData tme = BData.GetUnit(sUnitID)`. That variable then feeds the idle sprite fallback, the name text in both the upgrade and plain branches, the hero check that picks the type string, the arguments to `CalcBaseStat`, both `SetUnitStatOldText` and `SetUnitStatNewText`, and the id passed into `BData.GetUnit` inside the `SetUnitTooltip` call. Nothing is wrong with the logic. The problem is only naming. One identifier uses non-ASCII characters, and the other is an unexplained abbreviation sitting next to names like `dataPlayerMonster`, `dataFixBattleStat` and `listUnitSkill`.

For the battle-area local I'll use `uBattleArea`. That matches the field it copies from, which makes clear the local is just a defaulted copy of `dataPlayerMonster.uBattleArea`. C# allows a local with the same name as a field on another object, and the reads are always qualified as `dataPlayerMonster.uBattleArea`, so nothing becomes ambiguous. I still need to check whether ScrollItemCard or FontMgr declares its own member called `uBattleArea`. If one exists, the new local would shadow it for the rest of the method. For `tme` I'll use `dataUnit`, following the `data` prefix the class already uses for data objects.

I considered going further: removing the redundant `BData.GetUnit(dataUnit.sID)` lookup in the tooltip call, or passing `dataPlayerMonster.uBattleArea` directly and dropping the local. I'm not doing either. The local is there for a reason. It stays 0 when `dataPlayerMonster` is null, and `CalcBaseStat` then receives 0 instead of the call throwing. Inlining it would mean rebuilding that guard. The double lookup is wasteful, but changing it is a behavioural choice, even if a small one, and this should be a pure rename that a reviewer can check by eye. I'll keep the existing Korean comments as they are. They are comments, not identifiers.

Looking at edge cases, the method still reads `dataPlayerMonster.listSkill` in the `SetUnitTooltip` call without a null guard. Earlier, the method guards `dataPlayerMonster` for the battle-area assignment. That looks inconsistent, but it is out of scope, and the rename doesn't touch it. I'll also make sure every occurrence is renamed, including both branches of the old/new stat text and the nested `GetUnit` call. A leftover `tme` would simply fail to compile, so the compiler will catch any I miss. Since both are locals, no other file can refer to them, and nothing outside this method needs to change. I'll still grep for the old identifiers in case a similar method elsewhere has copies that I should leave for a separate pass.

Any test should confirm that nothing changed. For a given unit id, owned-monster data, upgrade flags and battle area, the card should show the same name text and colour, the same type string (demon lord, hero or otherwise), the same sprite and the same stat values. It should do that both with and without `dataFixBattleStat` supplied.

The cases most worth covering are a null `dataPlayerMonster` reaching `CalcBaseStat` with a battle area of 0, and a placed unit whose nonzero battle area is passed through unchanged.